Several shared enums in ZALDETIA.CommonLibrary lack members that other code now needs: new setting states, error and stop categories, a requote mode, and enabled/disabled/unknown states for the tri-state enum. Code that needs these values has no name to use. The missing members should be added without changing the numeric value of any existing member, because stored or exchanged integers must keep their meaning.

Today each of these enums ends at a fixed point. One ends with AlwaysTBD = 5. Another ends with GenericLocator = 69 followed by InventoryOnly. A third ends with SiteMeasurement = 32. The tri-state enum has only NotSet, True and False, and NotSet stays equal to default(int). Other code, including companion enums that are gaining members such as Unknown, Calculated and Image, probably refers to names that do not exist yet. I need to check those callers.

I will append every new member at the end with an implicit value and leave every existing member where it is. Inserting members in the middle, or renumbering, would shift values that may already be persisted or compared as integers. Appending means the new members take the next free numbers: Off becomes 6 after AlwaysTBD = 5, BlockingError becomes 71 after InventoryOnly, Requote becomes 33, and Disabled becomes 3. I still need to look for switch statements, range checks or casts that assume a maximum value, because those may need to handle the new members. A test should pin the numeric values of the existing members, such as AlwaysTBD, InventoryOnly, SiteMeasurement and NotSet, and also the values the new members receive.